Rebuilding the text setting at runtime with `Setting.InitializeTextSetting`, for example from the callback passed to `Initialize`, silently drops what the old text setting held. The dynamic font, the chosen language, the loaded glyph information and the line-break rule type are all lost. Characters made afterwards use the wrong font and ignore per-glyph widths, so English text is no longer spaced by its glyph table. Rebuilding should keep all of these.

Two related problems in the same area should also be fixed. When scripts come from the download location, sounds should be found under that location's own sound directory. The off-screen font map should still end up attached when it is first requested before the root layer exists.

Today `InitializeTextSetting` builds a fresh `Text` from the size, cell width, cell height and line count. It fills in the characters not permitted at the start and end of a line, then replaces `Setting.instance._text` with it. Anything set on the previous `Text` is gone: `_dynamicFont`, `_useLanguage`, `glyphInfo` and `interdictionType`. `Initialize` probably sets up language, fonts and glyphs before calling back into user code. So if the callback rebuilds the text setting, the next characters get no font and no glyph widths. I want the new `Text` to carry those four values over from the one it replaces. The cleanest place for that is a small method on `Text`, called just before the swap. I prefer that to reloading fonts and glyphs, because the loading has already happened and redoing it would mean knowing the language again. The carried values are the font, the language choice, the glyph information and the line-break type. Geometry comes from the caller, and so do the forbidden character lists, which stay freshly set as before.

The test should rebuild the setting inside the `Initialize` callback, then start the engine on a three-character line. It sets `reserveCount` to 0 so every character is made after the rebuild. It plants a known `Font` in the first `_dynamicFont` entry through reflection. It asserts there are no log messages, that all three labels use that exact font, and that spacing equals `cellWidth` times the glyph width. That width is 0.5 for English, from a glyph file giving "i" 0.5, and 1 for Japanese.

In the resource path setup, the case that reads every path from `Setting.phoneDownloadPath` still takes `soundDir` from `phoneResourcePath`. A comment even points out the inconsistency. It should use `phoneDownloadPath.soundDir` like its neighbours. The resource test already starts with `_location` 3. I'll add a `soundDir` of `voice/`, place `se.wav` under `Resources/test/common/voice`, and check that `LoadSound("se.wav")` returns a clip named "se".

`Character.CreateFontmap` assigns `Character.fontmap` before checking for a root layer. If there is no root yet, it returns with a fontmap that is never attached or labelled. Later calls see it as non-null and never set it up. The check for `LayerManager.GetRootLayer()` has to come first, so that with no root nothing is created and the next call after initialization does the full setup. The font map test should request a map before `Initialize`, then request more afterwards. It should still find exactly one "FontMap" layer at y -2000.